When a user links Facebook in the data inheritance popup, the permissions value sent with the token details is not the real permission list. It should carry the actual permission names, so the login push records which permissions were granted.

Once a Facebook login succeeds, the popup reads Facebook.Unity.AccessToken.CurrentAccessToken. It passes the token string, user id, expiration time, last refresh and permissions to FacebookLoginPush. The last three values are turned into strings with ToString(). For the two times that gives a usable value. But Permissions is a collection, and calling ToString() on it gives the collection's type name, not its contents. So whatever receives the push has been getting a useless type name where the permission list should be.

I'll join the entries with string.Join and a comma, giving a flat list like "public_profile,email". I'm choosing this over a loop or a JSON array because it keeps the argument a plain string and leaves FacebookLoginPush unchanged. An empty permission set gives an empty string. I still need to check that the receiving side expects a comma-separated value. A test should confirm that a token with two permissions sends both names, separated by a comma.